When the Excel data validation parser reaches an end tag, it can add a null entry to the list of validation criteria, or add the same entity twice. Every end tag should record at most one real criterion, and never a null one.

Right now, once ValidationCriterias exists and the entity is an end tag, the handler adds CurrentDataValidationEntity to the list with no checks. Nothing clears it afterwards. If an end tag arrives before any entity has been built, the list gets a null. If a second end tag follows, for example a nested closing element, the same entity object is appended again. Code that reads ValidationCriterias later probably expects real, distinct entries, so a null could cause a failure there and a duplicate would give a repeated rule.

The fix is to guard the add with a null check and reset CurrentDataValidationEntity to null once the end tag has been handled. That way each built entity is added only once. I could instead filter nulls or drop duplicates wherever the list is consumed, but it is simpler to stop bad entries from getting in. I still need to confirm that the code creating the next entity does not depend on the old one still being present after its end tag. Tests should cover three cases: an end tag with no current entity leaves the list unchanged, two end tags in a row add one entry, and a normal sequence still records every criterion in order.